The hero face tinting in HeroFaceController repeats the same loop over the face parts and the "-1" overlay in both branches: once for dead heroes (black) and once for living heroes (white). I'd like a single, simpler path with the same behaviour, so future tint changes only need editing once.

Right now the method checks nowshowHeroData.dead. Each branch loops over heroData.heroFaceData.faceID.Count, finds child sprites named "0", "1" and so on, and sets each UISprite color. It then sets the "-1" overlay child. The two branches are identical except for Color.black versus Color.white. That duplication is the only problem, and it invites drift: someone could change one branch and forget the other. So I'll pick the tint once from the dead flag and run a single loop plus a single overlay assignment.

Behaviour has to stay the same. Dead heroes stay black, overlay included. Living heroes are still reset to white, so a reused face loses an earlier black tint, and the existing comment still holds. The lookups by name are unchanged, so a missing child fails exactly as before. A test should show that a dead hero's parts and overlay come out black, and that switching the same face to a living hero turns them all white.